The annotation test that checks the saved PDF's optional-content layer stores one group dictionary in a variable named `groups`. The plural name misleads anyone reading it. It should say it holds the single layer, in line with the wider tidy-up of test code that replaces magic values with named ones.

The test opens the saved PDF and follows the first entry of the catalog's /OCProperties /OCGs array to its referenced dictionary. It then asserts that this dictionary's /Name is "Site review", meaning one layer covers both pages. A following Assert.Single confirms the array holds exactly one group. The variable for that one dictionary is called `groups`, which suggests a collection. Since the test is about there being only one layer, the name works against what it checks. I'll rename it to `layer`, matching the "one layer" comment and the `Layer` property asserted earlier.

This is purely a readability fix. Behaviour, the assertions, the indexing into Elements[0] and the Single check all stay as they are. It belongs with the other test files being tidied to use named constants instead of literals. Nothing else refers to this local, so no other code has to change. The existing assertions keep pinning down the single layer named "Site review" and the /SMask on the stamp image.